In Platform, the achievement helpers SetAchFinished and SetAchShown use a one-letter local, `a`, as the ref alias into the local achievement flags. That makes these short methods harder to read at a glance. The local should get a descriptive name, and behaviour must stay exactly as it is.

Both SetAchFinished and SetAchShown take a ref alias into _localAchievements at the given id. Each ORs in one flag, AchFlags.Finished or AchFlags.Shown, and writes it back through the alias. Each then recomputes hasAchievement via HasAchievementToShow(). The only issue is that the alias is named `a`. That name says nothing about what it holds, and in a ref assignment it is easy to misread as a copy. I'll rename it to achFlags in both methods, keeping the ref semantics so the write still lands in the array element.

I'll leave the compound form `x = x | flag` as it is rather than changing it to `|=`. The goal here is only the name, and the rename stays trivially reviewable. The local is method-scoped, so no other code is affected. The rest of SetAchFinished past the hasAchievement update stays as it is. No new test is needed beyond confirming that the flags still accumulate in _localAchievements and that hasAchievement still updates after each call.